Opening a saved AR project in the editor shows a blank page: the link buttons and text buttons saved in the project's XML are not restored to the page or to their panels. Opening an existing project should bring back its saved elements so they can be edited again. A new blank project should still open empty.

EditProjectUI currently only sets up the streaming-assets path and the URL root. When a project is opened, nothing reads its XML back. ARCompileUI already has GetObj, which takes an xmlData entry, finds the named element on the page or makes it, places it as saved and fills in its registered attributes. The panels LinkUI and TextUI can show an object through SetOBJ and GetData. So the missing step is an OpenXml(isVacancy) entry point. It walks UICreateXml.ReadXml and, for each entry, passes GetObj's result to the panel that matches the entry's Type. Since ARCompileUI now sits in its own namespace, the call has to be ARCompileUI.ARCompileUI.Instance, the same as in LinkUI.

A blank project has no file to read, so I return early for a vacancy. I send only "link" and "text" entries to panels. Content pages have no panel of their own here. A text entry with a Path probably makes its content page through SetContent, but that still needs a check. The caller that passes isVacancy still needs to be wired up.

A test should check three things:
- reopening a saved project puts each element back with its position, size, sibling order and attribute values;
- a vacancy reads nothing;
- an unknown Type is skipped.